When a discovery reply carries a header with an empty value, such as "EXT:", asking for that header returns the text of the following line, for example the LOCATION value, instead of an empty string. Empty headers should read as empty, so callers are not given another header's value.

The header lookup runs a multiline regex that matches the name and colon at the start of a line, then `\s*`, then a lazy `(.*?)` up to an optional `\n` and `$`. Because `\s` also matches `\r` and `\n`, an empty "EXT:\r\n" lets `\s*` run over the line break. The capture then starts on the next line and returns "LOCATION: http://…". Headers that have a value are not affected, because the spaces stop at the first printable character. The fix is to let only spaces and tabs follow the colon. The `\r` of CRLF is then captured by `.` and removed by the existing Trim, so the result is "". I also update the comment to explain why whitespace across lines must not be matched.

I prefer this narrow change to splitting the reply into lines, because it leaves the current behaviour for matching names and casing as it is. A test should have the responder send "EXT:\r\n" between other headers. It should assert that Header("EXT") is empty and that Location, Server and cache-control still come back correctly.